The map control has no constructor that builds it before use. Its designer controls, the layer and object tool windows, and the toolbar symbol bands (read from the embedded ActionBouton.xml) must all exist when the control is created, before LoadControle gives it its owner.

Today the control declares fields such as TObj, TCalque and the WithEvents mSymbolesButtonBandXml. Nothing in the class builds them, or runs InitializeComponent, when an instance is created. Code that runs later, LoadControle in particular, probably expects the designer controls, the Formes.Divers.LObj object window, the Formes.Calques.Calques layer window and the symbol bands to exist already. I add a parameterless constructor. It calls MyBase.New, then InitializeComponent, and turns on ControlStyles.ResizeRedraw so a resize repaints the map. After that it creates TObj and TCalque, builds mSymbolesButtonBandXml with Me as its owner, and calls InitialiseBarresOutils to fill the toolbars.

The constructor stays parameterless, so the designer can still create the control. Anything that needs the owner stays in LoadControle. The order matters: the symbol bands must exist before InitialiseBarresOutils reads them. I still need to check whether LoadControle or another place already creates these objects, so they do not get built twice. A test should create the control and confirm that TObj, TCalque and mSymbolesButtonBandXml are not Nothing and the toolbars are filled before LoadControle runs.